Every job test that checks the transient tip message spells out the full scene path to the tip label, "DlgTipNormal(Clone)/tipContentLabel", inline. Some test classes, such as PlayerInfoJobTests and HeroEquipmentTests, have each grown a private helper for it. The shop tests repeat the raw path at every check. If the tip dialog's prefab or label name changes, dozens of assertions across many files break in the same way. I want one shared way for tests to read the current tip text, used everywhere, including the shop tests, so this detail lives in one place.

Today the shop tests check the tip through GameHost.Text("DlgTipNormal(Clone)/tipContentLabel") at several points. These cover the sold-out message after buying the first goods item, the "cannot afford" message for the 300-gem shield, the VIP gate on the treasury shop, the critical gold message after buying coins, and the "no plays left" message in the wharfage game. Every one of these names the dialog's clone object and its label child directly. Other test classes have solved the same repetition locally with a static Tip() that wraps the identical call, so the same one-liner now exists in several copies.

The real need is that the path is a detail of the UI, not something each test should care about. It also belongs to the shared harness. GameHost already owns Find, Text, Settle and RunUntil, so a Tip() on GameHost is the natural home. I prefer that to copying the private helper into ShopJobTests as well, because that would only add another copy. A shared base class for the tests would be a heavier change than the problem calls for. While I am moving helpers up, OpenHero from HeroUpgradeTests fits the same pattern and can go to GameHost too, since HeroEquipmentTests repeats its first steps.

The new GameHost.Tip() must behave exactly like the old Text call, including whatever Text returns when the dialog isn't present. That keeps the meaning of every existing assertion the same. In the shop file the change is mechanical: each inline path becomes GameHost.Tip(), and the surrounding RunUntil waits and Settle calls stay where they are. The expected strings must not change, including "Need VIP0 Enter!" and "Critical x2!You got 10000 gold.". The same goes for the other shop checks nearby, such as the MoneyLabel color markup and the "Buys left today" text.

Beyond this file, the per-class Tip() helpers in PlayerInfoJobTests, HeroEquipmentTests and HeroUpgradeTests have to be deleted and their callers pointed at GameHost.Tip(). Otherwise two names for the same thing would remain. Hero, campaign and task/mail tests that use the raw path switch over as well. Once that is done, I should search the project for any remaining "tipContentLabel" outside GameHost, because there may be more files to convert.

No new behavior needs a test of its own. The existing assertions already pin it down, because each one now reads through the shared helper and must still match the same message. If the whole suite still passes with every tip check going through one place, that confirms the helper reads the same label the old paths did.